This device view-model has no logger of its own, unlike the other logging-attributed model views being brought into line. Its handler for zone control UI collection changes also needs a repeatable way to attach, so the station's placeholder collections follow Add and Remove without double handling.

I am giving this class the same per-class logging accessor the other model views are getting: a static Log property backed by BelridorLogging over a private nested LogT marker type. A marker class keeps each logger's category private to its owner and matches the pattern going in elsewhere, so I reuse it rather than invent another. The odd LogT name stays as the other classes have it.

ZoneControlUIModelViewCollection_CollectionChanged rebuilds the parent station's placeholder collections, but only on Add and Remove. If it gets subscribed more than once, for example when InitializeMyself runs again or the parent station is replaced, every Add or Remove would rebuild twice. So the setup helper detaches the handler before attaching it, which makes repeated calls harmless. The call sites still need a look, probably initialization and wherever the parent changes. A test should pin down that calling the setup twice still gives one rebuild per Add or Remove, and none for Replace or Move.